The note-adding command returns its `noteId` through a forced conversion to `long` instead of using the id as `AddNote` reports it. The result should carry that id unchanged, so clients can pass it back to later note commands that expect the same id type.

Today the handler calls `s.AddNote` with the track id, clip id, pitch, start, duration, velocity (default 100), chance (default 1), velocity range (default 0) and channel as a byte. It then casts the returned id to `long` before putting it into the `JsonObject` under `noteId`. That cast assumes `AddNote` hands back something numeric that needs widening. It is probably now either redundant or out of step with how the session returns ids. Keeping it would tie this command's output to one representation even when the session's id type differs, and could hide a mismatch. Dropping the cast lets the JSON node conversion follow `AddNote`'s own return type, so there is one source of truth. I still need to check that this type converts implicitly to a `JsonNode`.

Nothing else in this handler changes: the parameters and their defaults stay as they are. A test should add a note and read `noteId` from the result. It should then pass that value back through `_.Id("noteId")` in another note command and confirm it refers to the same note. It should also check that the value is serialised as a JSON integer, not a string or a float.